The raw camera image loading code (the part that builds a raster page from TIFF/DNG-style raw IFDs, reads 16-bit uncompressed rows, stitches JPEG-compressed tiles and parses crop, linearization, active-area and CFA-layout tags) no longer builds. The TIFF image-info object and the TIFF metadata and sample helpers it relies on now expose their members under different names. This file still uses the old ones. The file needs to compile against the current helpers and still load raw images exactly as before: same dimensions, resolution, pixel data, crop and orientation.

This code leans heavily on the TIFF info object hanging off `RawPageInfo.TiffInfo`. From there it takes image width and height, the strip/tile offset array, samples per pixel, compression, photometric interpretation, tile width and height, and the resolution object. It also calls small helpers for metadata leaves: one turns tag data into a ushort array, one into an int, and one into an int array for crop origin, crop size and active area. A further helper converts a byte buffer into shorts with the stream's byte order. The names of all of these are unclear and carry no meaning, so I have to work out each one from how it is used.

The build breaks because those members and helpers now answer to different names. Nothing about the logic is wrong. The 16-bit uncompressed reader still computes `rowSize` as width times samples per pixel times 2 and seeks to the first offset. The tiled JPEG path still merges 8-bit or linear-raw tiles by tile width and height and copies 16-bit samples strip by strip. The CFA-layout-2 diagonal handling still depends on uncompressed data with two samples per pixel. So the job is to point every reference at the matching renamed member and leave every expression around it untouched.

I could add forwarding properties with the old names on the TIFF info type and the helper class. I'd rather not. That keeps two names for the same thing alive, and other callers would keep drifting toward the stale ones. Updating the call sites is more direct, and I can check it by reading.

The danger is that most of these members are ints, so a wrong mapping would still compile. Swapping width and height would transpose the page and break the row loop bound in the 16-bit reader. Confusing samples per pixel with tile width would corrupt `rowSize`, the sample stride and the CFA checks. Mixing up tile width and tile height would misplace merged tiles through `css_width`, `x_InDest`/`y_InDest`, `width_strip` and `dataWritingIndex`. For each replacement I should confirm the target's meaning where it is populated: the offset array has to be the one indexed by frame and subtracted to size each JPEG chunk, and the resolution member has to be the object cast to `IImGearResolution`. On the helper side, the ushort-array conversion must stay on the `short[]` branch and in `LinearizationTable`. The int conversion must feed `CfaLayout`, the orientation cast and the fallback return. The int-array conversion must feed the crop and active-area values.

Other call sites across the project that used the old names need the same treatment. A project-wide search for the old identifiers should turn them up; any left would probably show up as build errors anyway. The neighbouring rounding change for 1- and 4-bit buffer sizes and the rectangle initialization are separate and don't touch this path.

A test should pin down behaviour, not names. It should load an uncompressed raw with two samples per pixel and CFA layout 2, a single-strip 16-bit uncompressed raw, and a multi-tile JPEG-compressed linear raw. For each it should check width, height, resolution, orientation, default crop origin and size, active area, and sample values against known-good expectations. Any transposition or stride mix-up would then fail loudly.